After winning a treasure hunt, finishing the hunt's task does not show up in the main city. The war studio's icon should show its badge once the win is reported, so players can see they have a task reward to collect.

In this test the hunt ends in a win. The encounter tip (UIPanelQiyuTongguanTip) appears and is pressed away, and the test then reopens the hunt through the searchTreasure icon. Nothing checks the main city in between. The task that the hunt completes is probably only counted by the server, and the client is probably never told when it finishes. So the war studio icon on UIPanelMainCity keeps its flag hidden until something else refreshes it. I want the hunt's task completion to come along with the win result, so the client marks the task done and lights the warStudio badge right away.

The code that handles the win response and the task state still needs a look, and the fix goes there. In the test, right after the tip closes, I'll get the main city panel through BootScene.ShownPanel. Then I'll assert that the warStudio icon's flag GameObject is active, with a failure message saying the hunt's task done was not told. The rest of the test stays as it is, including the reopened hunt showing "0/5".